This module's handle setters and filter builders are littered with redundant casts to object, such as `handle.Target = (object) t` and `null == (object) parameter2`. These casts add noise and make the interop helpers harder to read and review. The same cleanup is already under way across the module's other source files. I want the redundant casts gone here too, with behaviour left exactly as it is. Handles must still store the same targets, and the view and room filters must still return null in the same cases.

Three setters write their argument into a GCHandle taken from the cell pointer: SetGeometryObjects, SetMulticategoryFilter and SetElementIdTarget. Each casts the argument to object before assigning it to Target. The two filter builders also cast to object before comparing with null: the view-parameter check on parameter2, and the two results in CreateViewFilters. For the Target assignments the cast does nothing, because any reference type converts to object implicitly. I can drop it with no change in meaning.

The null checks need more care. With the cast, `null == (object) x` is a plain reference comparison. Without it, the compiler picks an operator== overload on the static type if one exists. So before touching parameter2, elementFilter3 and elementFilter4, I still need to confirm that Parameter and ElementFilter do not overload ==. If one did, the bare comparison could call a user operator where it now does a reference check. My working assumption is that neither overloads it, so the plain form behaves the same.

ElementId is the case I leave alone. It appears that ElementId has its own equality semantics, and the existing `(ElementId) null == elementId2` check is already written against that type. I also keep the explicit `(ElementFilter) null` and `(List<ElementFilter>) null` returns. They are harmless, and removing them belongs to a separate pass. The sibling files get the same treatment for GCHandle.Alloc and Target. A test should confirm three things: a set handle's Target is reference-equal to the argument; CreateViewFilters still returns null when either sub-filter is null; and CreateViewParameterFilter still returns null when the parameter is missing or is not an ElementId parameter.